When a saved design is reopened for editing, the wizard still carries its "new design" title, so users cannot tell they are editing an existing design. In edit mode the title should read "Edit Design", and reopening repeatedly should not mangle it.

In edit mode, when Settings.Default.SavedWizard exists, the code rewrites the saved wizard's Title by replacing "Create New Design" with "Edit Design", then reuses that wizard. The title the wizard actually carries probably does not contain that longer phrase, so the replace finds nothing and the title stays as it was. Matching only "New Design" covers that title. It also keeps the existing promise in the comment: a title that already reads "Edit Design" contains no "New Design", so a second pass changes nothing. I still need to check the wizard's real title text. If it ever is "Create New Design", this replace would produce "Create Edit Design".

The using for FilterPro.Presenter.Controls also goes. The stage controls appear to live in FilterProDT.CustomControls.FilterControls now, so this file probably no longer needs that namespace, but I will confirm it still compiles. A test should reopen a saved design in edit mode and check the title contains "Edit Design" and no "New Design". It should also check that entering edit mode twice leaves the title unchanged.